The annotation, network-view and element-view state is hard to work with because its fields have short, meaningless names. In the page-cycling handlers, the find and target-view code and the dataset rebuilds, there is no way to tell the page list from the current page index, the per-node page map, the colour mode or the network controller without checking the type definitions. Comments have to explain what each opaque field means. Every field on these types should have a name that says what it holds, wherever it is used. Behaviour must stay exactly the same.

Today the two page-cycling handlers, cjs for backward and cjt for forward, read dataset.networkViewState.egf and work with egf.ega, egf.efz and egf.egb. The comments beside them have to say that efz is the page array, ega is the current index and egb is the per-node index map, where index 0 is stored by removing the node's entry. The find and target-activity paths call dataset.elementViews.egs.GetActivityElementHandle. When either handler rebuilds NetworkViewState, it passes egc, egd, ege, egg, egh and egi positionally. Nothing says that these are the legend-pane flag, the colour mode, the labels mode, the controller and the two chain-label collections. The code works. It is just unreadable.

What I need is descriptive names on the record types themselves. For AnnotationState these are showDelayAnnotations, annotationSetId, pages, pageIndex and pageIndexByNode. NetworkViewState gets isLegendPaneExpanded, colorMode, labelsMode, annotationState, controller, chainLabels and chainFullLabels. ScheduleElementViews gets globalActivityViews, calendarViews, constraintViews, wbsRootNodes, wbsNodeViews, timeRangeViews and timeColorer. I could add readable locals or alias properties in this one file. That would leave the opaque names in the types and in every other caller, and it would give two names for one field. Renaming at the source and following the compile errors is cleaner, and it means the comments can stop acting as a lookup table.

This is a pure rename, so I keep every constructor argument in the same position. The new AnnotationState in cjs and cjt still passes the old flag, set id, pages and node map, with only the index replaced. NetworkViewState still has only its annotation state swapped. I also rename the locals egf and egf_1 to annotationState and newAnnotationState. I update the comments so they talk about pages.Length, pageIndex and pageIndexByNode. Their numeric examples stay the same: with a length of 4, backward from 0 gives 3 and from 2 gives 1, and forward from 3 gives 0 and from 1 gives 2. The note that an empty page array makes the forward modulo throw still describes the code accurately, so it stays with the new names. Changing that behaviour is outside this change.

The edge cases are the ones the logic already has, and the rename must not disturb them. Going backward from index 0 wraps to the last page. Landing on 0 in either direction removes the node's key from pageIndexByNode rather than storing 0, and only when the key is present. Any other index overwrites the entry. I am not touching that mutation of the shared dictionary.

Other places build or read these types and have to follow. Dataset reset code creates an AnnotationState with an empty page array and index -1. The annotation show-flag handler swaps only the first field. The Wbs expand handler rebuilds ScheduleElementViews and checks the colour mode against WbsColors. The find-clearing code calls SetHighlightedVertex on the controller, and FocusOnVertex goes through it as well. The repartition path gives the annotation set id a new Guid and clears the old node map. Any remaining reference to the old names elsewhere in the project probably surfaces as a build error, so a full build is the first check.

Beyond compiling, a test should pin down the page cycling. With four pages, forward from 3 lands on 0 and removes the node's entry, and backward from 0 lands on 3 and stores 3 for that node. Every other NetworkViewState field should come through reference-equal. The find and target-view messages should still carry the element handle for the given activity index, or for the last chain link's gob.